The CSV export helpers, CriaCSV and CriaCVS2, wrap each cell in double quotes. If a text value already contains a quote, it is written out as is, so the row breaks for any reader that parses CSV. Quotes inside values need to be escaped the standard way so that text such as diz "sim" comes back intact.

Both CriaCSV and CriaCVS2 build each cell the same way. A DateTime becomes a quoted yyyy-MM-dd string, and every other value becomes '"' + ToString() + '"'. Nothing escapes an embedded quote, so a value like diz "sim" ends the field early and the column alignment breaks. The fix that fits the existing always-quote format is the usual CSV rule: double each quote inside the value. A Replace of one quote with two on the ToString() result does this. I apply it in both methods, because the two branches are duplicates and fixing only one would leave them out of step. Dates are formatted digits and dashes, so they need nothing. DBNull still becomes an empty quoted cell, since there is nothing to replace. I also update the summary comment to mention the doubling.

For the test, I reuse the existing CriaCSV/CriaCVS2 case, rename it, and put quotes into the string column. The current assertions pass 1 and drop that column, so I add calls without the argument. That should keep every column, though I need to check that the default really drops nothing. Both methods must produce diz ""sim"".